Starting a new game from the main menu is written out three times across the test suites. The copies differ in which ship they choose, how long they wait and whether they check that gameplay began. The sequence should live in one place so tests can pick any difficulty, slot and ship, and are guaranteed to land in gameplay.

Today the same tap sequence appears in three places. The one in DataSteps is an extension method that always picks the first ship, waits 60 frames and asserts GS_GAMEPLAY. MenuTests has a private copy that takes a ship index, waits only 5 frames and asserts nothing. PlayTests.StartNewGame inlines the taps and waits 90 frames. I'll put one NewGame(difficulty, slot, ship = 0) on GameRun itself. It uses the MenuTests coordinate math, so ships 0–3 map onto the 2×2 grid. It waits 60 frames and asserts the state. The default ship keeps existing two-argument callers unchanged. Living on GameRun means no extension class is needed, so I'll remove the DataSteps, MenuTests and PlayTests copies and point their callers at it.

PlayTests used 90 frames, so it adds its own 30-frame wait before checking sub_state 4. The MenuTests pause test took a 5-frame wait and had no state check. It now gets the longer wait plus the assert, which is probably fine because it only checks pause after gameplay starts. The 2, 3, 1 test should still see difficulty, save_slot and player_config set.